When a match starts, a player's side never learns the opponent's faction. This happens whichever of the two ArmyStructures comes up first. The enemy faction stays unset, so anything that reads the opponent's faction later sees the wrong value. An example is the second player's faction in the player data at match end. Each side should end up with the other's faction.

Today SetEnmemyArmyStructure finds the other ArmyStructure and links the two as each other's enemyArmyStructure. It never copies a faction across, so enemyFaction is never filled in. CmdCreateGameNetworkController sets this.myFaction on the server, but only for itself. The order is not the cause of the problem, but it matters for the fix. The first structure may look up the second before the second has received its command and set myFaction. Copying the faction only at lookup time could then pick up a stale or default value.

I handle both orders. At lookup I take the other's myFaction into enemyFaction. When the command later sets myFaction, I push it into enemyArmyStructure.enemyFaction if the link already exists. A null check covers the case where the command runs before any enemy has been found. I also extend the doc comment on SetEnmemyArmyStructure. A test should start a match where the other player's command arrives after the local structure exists. It should then assert that PlayerDataModel.FactionP2 equals IronCrusade at match end. Probably that field is filled from enemyFaction, which still needs a look.